The event dungeon test walks the start popup and enters the dungeon, but it never checks the pending mission reward. Claiming a cleared mission's reward from that popup should be covered end to end: the label, the request, the gold and the dismissal.

Right now the test opens the event dungeon start popup, asserts that the free entry count is 1 and that the remaining-free-enter label is visible, then taps Btn Start and moves on to the accompany popup. Nothing checks the mission reward flow, even though the fixture puts mission 1 in a cleared state with its reward still waiting. A regression in claiming it would go unnoticed. I want to step in before Btn Start. The reward label should read "A384". Tapping Btn Complete should send EVENT_DUNGEON_REWARD with param "2" equal to 1, the mission number.

I wait with World.RunUntil, up to 10 seconds, for reward_squest_no to drop to 0 rather than asserting right away, because the server round trip is probably asynchronous. Gold should then be 550, which assumes 500 beforehand plus the 50 reward. That starting value still needs a check against the fixture. The claim raises a message box, so I dismiss it with Btn OK before the existing start and enter steps run. Otherwise the box may block those taps.